The ShareCapabilities flags have bare names (Email, SMS, MMS, Twitter, Facebook) that don't say whether a platform can compose a share or only detect a service. I want the names changed to say clearly that they describe the compose actions each platform driver offers, with every driver's capability constant updated to match.

The iOS driver builds its IOSCapabilities constant by OR-ing ShareCapabilities.Email, Facebook, MMS, SMS and Twitter. The Android driver's AndroidCapabilities does the same with those five members. The doc comment above IOSCapabilities admits that Facebook is reported as supported even though its method only writes the image file. That shows the flag names can be misread. The capability is really "a compose call exists", and each native entry point is a compose call, such as _ComposeEmail. So I'm renaming the enum members to ComposeEmail, ComposeSMS, ComposeMMS, ComposeTwitterShare and ComposeFacebookShare. That way the flag reads the same as the operation it guards.

This is a rename only. Each platform keeps the same set of five flags, and the Facebook caveat comment still applies. The enum definition and every other place that checks these members also need updating, probably in the share front end and in any editor or stub driver. A test should confirm that each driver still reports exactly the same five capabilities as before.